When tool4 is tapped and released quickly, its animation still starts once the 0.5-second tilt finishes, even though the player is no longer holding it. The tool keeps animating, and its tracing-sound state no longer matches, until it is pressed again. The animation should only run if the tool is still held when the tilt ends.

Today the tool4 branch of the down handler plays the tracing sound, changes the hand3 layer, starts a 0.5-second Rotate_To, yields for 0.5 seconds and then unconditionally calls _Animation_Enable(gameObject, true). The up handler for tool4 stops the sound and disables the animation immediately. If the release lands inside that half-second window, the up handler runs first. The resumed coroutine then turns the animation back on with nothing left to turn it off. That ordering is the bug.

I'll add a bool field, pressed, on the component. It is set true at the start of the tool4 down branch and false in the tool4 up branch. After the wait, the coroutine passes pressed straight into _Animation_Enable, so a quick release leaves the animation off. I prefer this over holding the coroutine and stopping it on release. A flag is smaller and leaves the tilt itself running either way.

One edge case is a release and re-press inside the same 0.5 seconds. The first coroutine then sees pressed as true and enables the animation slightly early. That seems acceptable. A test should check that a tap shorter than 0.5 seconds leaves tool4 not animating, and a hold longer than that starts it.